The 报表 ribbon tab has only a 图表 button, so there is no way to print the table the user is looking at. Users need a 打印 button that prints the current table's visible rows and columns using that table's print settings. When no printer is installed, it should still produce output.

At the moment the ribbon creator builds the 报表 tab with a single 图表 group, wired to btnBuildChart_Click, which opens frmBuildChart as a dialog. Nothing lets the user print. The grid-printing class is being given a constructor that takes a Table, plus a Print method that either sends pages to the default printer or writes them as PNG files. On the ribbon side, all I need is an entry point. I'll add a 打印 group and button on tabReport, placed ahead of 图表, and handle its click inside the existing 报表 region.

The handler builds a PrintGrid from GlobalProperties.CurrentTable and calls Print. I'm not giving it its own dialog. The print class already shows frmProcess for progress, closing that form cancels the job, and the table's PrintInfo holds the settings. The handler still needs a check for what happens when there is no current table. A test should find the 打印 ribbon button, click it with no printer installed, and confirm that a white A4 PNG named after the table appears in the project folder and has ink on it. It should also print again with Landscape on and a FileName set, and confirm one page at the swapped size.